Several methods in this drawing-export command class use locals named only num, flag, flag2 and so on. These names say nothing about what is held. Examples are the file type index switch, the viewport ID passed to the export dialogs, the luminaire custom-property path checks, the stem code prefix and range test, and the outlet and viewport checks. Reading or reviewing this logic means tracing each local back to where it is set. Please give these locals names that describe their meaning, so the conditions read plainly. Behaviour must stay exactly the same.

Today, across many methods of this class, locals carry placeholder names. The switch that picks the export filter reads this.exportTypePanel.FileTypeIndex into num. Both export-setting dialog methods store this.ExportViewport.ID in num before building a DordeNoExportDialog. The luminaire property gathering tests TargetPathList against "Facility.Machine.Luminaire", then "Facility.UserPart.Luminaire", then "Facility.Stem.Luminaire", holding each negated result in flag, flag2 and flag3. The stem code check uses flag4, flag5, flag6 and num for the "5005300" prefix, the "50053001100" prefix and the parsed four-digit number tested against 3000.0 through 5306.0 inclusive. Nothing is broken. The problem is that a reader has to look at the assignment every time to know what a condition means.

The fix is to rename each local after what it holds. The index becomes fileTypeIndex and the ID becomes viewportId. The negated path tests become notMachine, notUserPart and notStem, because each one is true when the path is missing. The stem locals become hasPrefix, hasLongPrefix, codeNumber and inRange. The dictionary test becomes hasCategory. The aggregate group key comparisons against "Outlet" become isOutlet, and the CurrentViewport null checks become hasViewport. The FireCompartment test becomes isFireCompartment, and the external base point guard becomes isExternal. I considered folding the condition straight into each if and dropping the bool local. Renaming keeps the statements one-to-one with what is there now, which makes review trivial and keeps the risk near zero. That is why I prefer it.

Two places keep an odd shape. The FireCompartmentParts and SleeveCube branches set an int to 0 or 1 and then assign result from comparing it to 0. I am only renaming these to isParts and isCube, not turning them into an is test. That way the meaning, and any other side effect of the as cast, stays exactly as it is now. Collapsing them would be cleaner, but it is a separate change.

The main hazard with a rename in C# is scope collision. isOutlet appears three times in the outlet method. I have to confirm that each one sits in its own sibling block, separate for machine, stem and user part, and that no enclosing scope already declares that name. Otherwise the compiler rejects it. hasViewport likewise appears in separate methods, or in the same block as isExternal, whose name differs. I also need to check that none of the new names shadows a field or property in a way that changes what a later line binds to. The compiler catches most of this, but not field shadowing, so I will read those spots.

Nothing outside this file refers to these locals, so no other code needs to change. The comments already there, such as the note on Substring and the eleven-character length, still describe the same lines, so they stay as they are.

Because behaviour must not move, existing tests should pass unchanged. If tests are added, they should pin down the stem code decision. A code starting "50053001100" returns true whatever follows. The parsed value at 3000 and at 5306 returns true. A value such as 6000 falls through to false. An element whose AggregateGroupKey is exactly "Outlet" counts as an outlet. The luminaire property collection should pick up a setting that has any one of the three target paths, and skip a setting that has none of them.